The DTOs for the technological model are awkward for clients. The drawn-activities list of a drawing protocol comes back as one flat row per item. Items and amendment lines inherit activity-level fields they don't need. Nothing says whether an activity's drawing is split by quantity or by contract.

A model version reports only a yes/no "variant" flag. It has no author name, no merged or has-protocols flags, and no variant code or name.

Activity-tree nodes don't match the parent/header shape the client tree expects. The result should be DTOs the client can bind directly.

Today `CinnostiTM_Seznam_Dto` is one flat row. It mixes activity-level data (`MnozstviProvedeno`, `CenaProvedeno`) with item-level data (`KodPolozka`, `KodDodatek`, `Mnozstvi_Cerpano`, `MnozstviCerpanoSOD`). Both `CinnostiTM_SeznamPolozky_Dto` and `CinnostiTM_SeznamPolozkyDod_Dto` inherit from it. So every item row repeats the activity's executed quantity and price, and the client has to regroup rows by activity itself. An amendment row also carries fields like `KodProtokol` and `MnozstviCerpanoSOD`, which mean little to it.

I want the list DTO to be a real parent. It keeps only `Kod`, `KodProtokol`, `KodCerpani`, `MnozstviProvedeno` and `CenaProvedeno`, and holds `Polozky` and `Dodatky` lists. The two child classes stop inheriting and declare their own fields. That way each one carries only what belongs to it.

The item also needs to say how its drawing is split. I'm adding a small enum with `Mnozstvi = 0` and `Smlouva = 1` and giving the item a `TypRozepsaniCenyCerpani` property. A bool would be shorter, but the enum reads better at call sites and leaves room for another mode. The enum's name is misspelled. I'll keep it, since clients have to call it by that name once it ships.

For the version, `TM_Verze_dto` currently declares its own `Kod` and `Stav` and has no stamp. I'll derive it from `DtoBase`, which I expect supplies `Kod`, `Stav` and `Razitko`. I'll add the matching pair of constructors, as other DTOs that derive from `DtoBase` do. The `bool Varianta` becomes a reference to a new `RZakazkyVarianta` DTO, also based on `DtoBase`, with `Znacka` and `Nazev`, so the client gets the variant's code and name in one trip. I'm also adding `JmenoAutora`, `IsMerged` and `HasProtocols`, so the UI can show the author and enable or disable merge and delete without extra calls.

`TM_Verze_StromCinnosti` currently repeats the base fields with a hand-written constructor. I'll collapse it onto `DtoBase`. Its `KPredchudce`/`Znacka`/`Nazev` become `ParenCode` and `Header`, which is the generic shape the tree control expects. Splitting code and name into separate fields is the obvious alternative, but the tree shows only one caption anyway. The server should compose the header text.

These are breaking contract changes on `[Serializable]` types, so server and client must be deployed together. Everything that fills or reads these classes still needs a look: the queries and mappers that build the drawn-activities list, the version list, and the tree. In particular, anything that upcasts an item or amendment to `CinnostiTM_Seznam_Dto` will no longer compile. The new lists and the `Varianta` reference aren't initialised in the DTOs. Producers should always set them, to empty lists or a variant object, or consumers must tolerate null. A version with no variant, or an activity with no amendments, is the edge case to watch.

A test should build a protocol with one activity, several items and an amendment, and check the following:
- The list has one parent per activity.
- Items and amendments sit under the right parent.
- The executed quantity and price appear once per activity.
- `TypRozepsaniCenyCerpani` matches the configured mode.

For versions, it should check that `Varianta` carries the expected code and name, and that the merged and has-protocols flags reflect the data. For the tree, every `ParenCode` should resolve to a node in the same result or be null at the root.